Today, when an appointed handler fills a command param, the result does not reach any command. The caller has to send the param to the right controller and command by hand. Instead, a handler should be able to declare which controller, command and sub-command its filled param goes to, and have the param dispatched there automatically each time it is appointed. That keeps the wiring next to the handler.

Right now Appoint calls the handler for the key and returns the target. A typed ContainerIOCDelegate is invoked with ref and returns at once. Any other delegate goes through DynamicInvoke, and the replaced argument is kept only if it still fits InterfaceT. Nothing goes on to a command afterwards. I want an attribute on the handler method, CommandSender(controller, command, subCommand), that Appoint reads from appointer.Method once the handler has run. If the final target is an ICommandParam, it is sent with SendCommand. To make that work, both branches have to fall through to one shared exit instead of the typed path returning early. The target the handler swapped in is then the one that gets dispatched. A handler without the attribute, or a target that is not a command param, should behave as before.

The test adds a container whose handler is marked CommandSender(88, 9, 5) and replaces the target with a new Notice. It appoints "AskTestCommand" and asserts two things: the returned value is a Notice, and the registered command saw sub-command 5. That confirms the swapped param, not the original, was the one sent.